In the schedule wizard controller, the local list handed by reference to GetContentCourseResults is named contentCoursecourses. The name has odd casing and does not match the allChildCourses naming used for the sibling wizard calls. Rename it so the content-course code reads consistently and is easier to maintain.

Right now the method builds finalResult from several GetScheduleWizardResults calls. Each of those takes allChildCourses by ref. Then it creates an empty List<GetContentCourses_Result> called contentCoursecourses and passes it by ref into GetContentCourseResults along with schoolId. The name has an awkward doubled "course" with inconsistent casing. It also hides that this list plays the same accumulating role for content courses that allChildCourses plays for the wizard results. Renaming it to allChildContentCourses makes that parallel obvious.

This is purely a local rename. The list is not used again after the call here, and the returned KeyValuePair still combines finalResult and contentCourseResults unchanged. So behaviour stays the same and no other code needs to change. I considered renaming the parameter inside GetContentCourseResults too, but that is a separate concern. No new test is needed; existing behaviour of the returned pair should simply stay identical.